In the tool update view, switching between the General and Details tabs does not notify bindings that the editable-General state changed, so the UI can show stale state. Separately, wizard steps offer "Next" even when no next page exists. Both should reflect reality.

ShowDetails and ShowGeneral assign the isShowingEditableGeneral backing field directly. That skips the IsShowingEditableGeneral setter, so no PropertyChanged is raised. I will route both through the property. IsShowingDetails probably depends on this state, so the setter should raise it as well. The test should execute ShowDetailsCommand and check two things: IsShowingEditableGeneral ends false, and change notifications arrive for both names.

For normal, non-smart steps, CanGoNextPage currently requires NextLinkText plus NextPage or NextCommand. NextCommand is probably always assigned, so a step with link text can advance into nothing. I will require both NextPage and NextCommand. The smart-configuration path and the busy check stay as they are. The wizard test should now expect false until a NextPage is set, then true. While here, the logger.Debug calls pass ex.Message without a placeholder, so they need "{0}". The out parameter from TryGetValue also overwrites the -1 default on failure, so I will reset it to -1 explicitly.